The MI report queries build agency IN lists from comma-terminated strings, so the SQL they send looks like "IN (1,2,3,)". The lists should close cleanly, with no trailing comma, so the generated SQL is well-formed and the reports filter by agency reliably.

In this file, strAgent and strSatAgent are built elsewhere as comma-terminated lists. They go straight into " AND P.AgenID IN (...)" and " AND P.AgencyCd IN (...)", so the SQL ends in ",)". A comment in a sibling file says Access accepts this, but depending on it is fragile, and the same pattern is repeated across the MI data-access classes. The simplest fix is to trim the trailing comma where each IN clause is built, by calling TrimEnd(',') at that point. Rewriting every loop that builds the lists would touch more code, and the empty-string guards already assume the current accumulation style.

Edge cases: the != "" checks still run on the untrimmed string, and a non-empty string always holds at least one value before its comma, so I never produce "IN ()". TrimEnd(',') removes any run of trailing commas, which is harmless here. The same change belongs in the sibling classes, and their comments claiming the comma is kept need correcting. A test should assert that the generated query contains "IN (1,2)" for two agencies and no ",)".